In the method that builds the bill of materials for selected LK Systems manifolds, the local variables have placeholder-style names that say nothing: the selection status is called `_param`, the parsed manifold data is `_q`, and the matching BOM row is `_bi`. Anyone reading or reviewing the merge logic has to trace each one back to work out what it holds. I want these locals renamed so their role is obvious at a glance, without any change to how items are selected, parsed or merged into the list.

The method asks the user to select manifolds through `ACADUtils.SelectObjects` and gets the outcome back through a ref parameter. Only when that outcome is `SelectObjectsRetVal.OK` does it walk the handles, deserialize each parent's XData into a `CAD_Data`, and fold that data's `BOM` entries into `ret`. A row is merged only when article number, title and the manifold description all match; otherwise a new `BOM_Item` is added. The logic is fine. The problem is the names `_param`, `_q` and `_bi`. A leading underscore usually marks a field, so it misleads here, and the letters carry no meaning, which makes the three-way merge condition harder to check than it should be.

I'm going with `selectionResult`, `cadData` and `existingItem`. They describe what each variable holds rather than its type. `cadData` reads naturally in `cadData.Description` and `cadData.BOM`, and `existingItem` makes the find-then-increment-or-add pattern self-explanatory. I'm leaving `bom_item`, `HandleEx_parentHandle` and `ret` alone to keep this change narrow. They are less misleading and belong to a separate tidy-up. The lambda parameter `bi` already works as a short lambda name, so it stays.

This is purely a local rename. Every reference sits inside this method, so nothing outside it needs to change, though a quick search for any stray use of the old names is cheap. Behaviour should stay identical. An existing test of the BOM aggregation, if there is one, should still pass: same-description duplicates merge their amounts, and identical articles under different descriptions stay as separate lines. If no such test exists, that is the case worth pinning down.